Several CLR stored procedures fail in ways callers can't work around. The logging procedure throws when the extra-data XML argument is SQL NULL instead of just skipping the extra-data insert. GetWorkstationName builds its WHERE clause by pasting the workstation id into the SQL text, so unusual or non-numeric values break the query. The counting procedure can also error after a successful commit. All three should behave predictably.

In the logging procedure, `extraDataXML` is a SQL type, and the code reads `extraDataXML.Value` straight away to test for an empty string. When the caller passes NULL, reading `Value` throws instead of returning null, so the whole call fails before any logging happens. I check `extraDataXML.IsNull` first and let the existing `IsNullOrEmpty` test run only after that. A NULL or empty value then means no `tbl_LogExtraData` insert, and a real payload still appends the insert and binds `@extraDataXML` as it does now. Tests should cover NULL, empty and non-empty XML.

`GetWorkstationName` concatenates `workstationId.ToString()` into the query text. The column and table names come from `coreTableName` and can't be parameters, so they stay concatenated. The MachineId value can be a parameter, so I bind `@workstationId` with `AddWithValue`. That keeps the value's type and quoting out of the SQL text, and a NULL id just matches no rows. A test should check that a normal id still returns its machine name.

In the later procedure, `transaction.Commit()` is followed by building and sending a result record. If that later work throws, the error path probably still sees a non-null `transaction` and tries to roll it back. Rolling back an already committed transaction raises a second exception that hides the first. Setting `transaction = null` right after the commit stops that, assuming the cleanup checks for null, which I still need to confirm. A test should force a failure after the commit and check that the original error comes through.